The parser that reads Unicode block definitions works, but its local variables are named Index, Index2, Index3 and Index4. A reader cannot tell which position each one marks. The glyph wrapper has the same problem with a field called Glyph2. Give these descriptive names so the parsing code can be read and maintained without tracing every substring call. Behaviour must stay exactly the same.

Each non-empty line, once its comment is stripped, is expected to look like "start..end; name". The code finds "..", parses the hex start code from the text before it, and skips two characters. It then finds "; " starting from that point and parses the hex end code between the two. The block name is whatever follows the "; ". Throughout, the positions sit in Index, Index2, Index3 and Index4, so a reader has to work out by hand that Index3 is the semicolon and Index4 is where the name begins. I'll rename them DotsIndex, EndCodeIndex and SemicolonIndex. Index4 is used only once, so I'll inline it as SemicolonIndex + 2 rather than give it a name of its own.

Nothing about the logic changes. Both FormatException checks, the hex and invariant-culture parsing, and the substring bounds stay as they are. Lines with no "..", or with no "; " after it, still throw, and the name still runs to the end of the line. In the glyph class, Glyph2 becomes GlyphRecord, and every property that reads it has to change too. It is a public readonly field, so other code that references Glyph2 probably needs a look. A test worth having would parse a sample blocks line and check that the start code, end code and block name come out unchanged, and that malformed lines still throw FormatException.